When the display setup dialog is reopened after saving a 16-bit windowed mode, it does not show what was saved. The colour-depth checkbox and the selected resolution do not reflect the stored settings, so the user sees something other than what is in effect, and saving again without noticing may overwrite it. The dialog should reopen showing the saved depth and mode, for both 16-bit and 32-bit choices.

Initalise in VideoConfig assigns displayDevices and selects the configured device. Selecting the device raises displayDevices_SelectedIndexChanged, which fills the mode list. The windowed-mode loop then walks this.videoModes to pick an exact width/height match, and falls back to 800x600 only while nothing is selected. ColorCheck is never set from m_Config.BPP in that path. So the list is probably built at whatever depth the checkbox defaults to, and a saved 640x480x16 either finds no entry at the right depth or the checkbox shows the wrong state. Walking this.videoModes is also suspect, because that field may not match what the combo actually holds. I'll set ColorCheck.Checked from m_Config.BPP == 32 at the top of Initalise. displayDevices is still null at that point, so the checkbox handler probably returns early and the list is then built once, at the saved depth. I'll also iterate modes.Items so the selection comes from the items actually shown.

The test writes through the dialog itself. It sets ColorCheck to the saved depth, picks a mode from the combo and calls Shutdown to save. Then it opens a fresh VideoConfig and asserts that the checkbox and the selected VideoMode's Width, Height and Bpp match. It runs this for 640x480x16 and then 800x600x32 in sequence, which proves that the depth flips both ways and that the second save overrides the first.